Generic form-driving helpers used by the Caver test suite are tied to that project. Examples are finding a named control on a form, clicking, mouse-down, capturing the text of a message box, waiting for a condition, finding an open form of a given type, and closing every form. Some of these live in the Caver `Game` helper and one, `CloseAll`, lives in `Play`. A GInvaders test suite is being added that needs the same helpers, and copying them would let the two drift apart. The Caver tests should keep behaving exactly as they do now, but use a shared set of form helpers.

Right now the Caver high-score tests drive the WinForms UI through `Game` and `Play`. `Game.Get<T>(form, name)` looks up a control by name. `Game.Click` and `Game.MouseDown` simulate input. `Game.MessageOf` runs an action and returns the text of the message box it raises. `Game.Open<T>()` returns an open form of that type. The test class's `Dispose` calls `Play.CloseAll()`. Only `Game.Start`, `Game.Folder`, `Play.StartLevel` and `Play.CrashIntoTheWall` actually know anything about Caver: where its files live, how a level starts, how the ball hits the wall. Everything else is plain WinForms plumbing.

The need comes from GInvaders getting its own high-score tests. Those tests want the same plumbing: named-control lookup (including arrays such as `lblNames`), clicks, message capture, `WaitFor` on an asynchronous form appearing, `Open<frmHighscore>()`, and `CloseAll`. If I leave these helpers inside Caver's `Game`, the GInvaders project either references Caver's test code, which is wrong, or duplicates it, which drifts. So I'm moving them into a shared `Forms` class in a `Games.Tests` namespace that both test projects can use. The game-specific pieces stay in each project's own `Game`/`Play` classes. GInvaders gets its own `Game.Start`, `Game.NewGame` and `Game.Ship`.

I could leave thin forwarding wrappers on Caver's `Game` so the tests don't change. I'd rather not. Two names for the same operation invite confusion about which one to use, and the point is that a reader sees at a glance what is generic (`Forms.*`) and what is game logic (`Game.*`, `Play.*`). So in this file I add `using Games.Tests;` and switch every control lookup, click, mouse-down, message capture and `Open` call to `Forms`. The file keeps `Game.Start`, `Game.Folder`, `Play.StartLevel` and `Play.CrashIntoTheWall`. `Dispose` becomes `Forms.CloseAll()`.

Other files need the same treatment. The online-submission tests use `Game.WaitFor` and `Play.CloseAll`, and the start-screen tests use `Game.Get`, `Game.Click`, `Game.MouseDown` and `Game.Open`, so they switch to `Forms` too. The generic methods then get removed from Caver's `Game` and `Play` so nothing calls the old copies. I still need to check that no other Caver test or helper calls them. I also need to confirm the test projects reference wherever `Forms` is compiled.

This is a mechanical rename, so behaviour must not move. The `Round` loop still presses `pictRight` until `lblTitle` reads "Tunnel". The empty-name case still expects "Please enter a name!" and the name panel staying visible. The XML checks on `platz`, `punkte` and `level` are untouched. The restart case still expects a `frmMain` with `sLevel` "Tunnel". The ordering case still expects P1, P2, Ann, P3, P4. The one subtle point is that `Forms.Get` must resolve controls exactly as `Game.Get` did for picture boxes, panels and labels. It must also support GInvaders' `Label[]` fields, so it probably reflects over the form's fields by name rather than walking `Controls`.

For tests, the existing Caver suite passing unchanged is the main proof the shared helpers are equivalent. That covers the start screen, options/calibrate menus, high-score entry and top-ten handling, and online submission with and without a server. The new GInvaders tests then pin down the shared helpers from a second project. One test covers the empty-name message, list display and the list surviving a restart with a kept file. The other checks that a score equal to the lowest of a full top ten goes straight to the list showing P10 last.